The 2D geometry layer and everything built on it use the word "Pelsania" in core names: the abstract point and polygon base classes, the abstract structure generator, the vector length property, and a filling-time calculator. The word is unclear and tells a reader nothing, so the code is hard to read and to discover. Please rename these throughout the StructureGeometry, FloatGeometry2D, Mesh, Problem and PLSComputation code so each name says what it is: an abstract base type, or an absolute value or length. Behaviour, signatures apart from the type names, and saved data must stay the same.

This structure geometry class holds the blocks, boundaries, base points, cable and hole sequences, measurement channels, a size manager and a generator. Its generator field and the `Generator` property are typed `SGGeneratorPelsania`. Every lookup and creation method that takes a location takes a `GPelsaniaPoint`: `FindBlock`, `FindBoundSeg`, `FindBasePoint`, `AddBasePointInEdit`, `AddChannel` and `Distance`. `SGHole` derives from `GPelsaniaPolygon`, and its regular-polygon constructor takes a `GPelsaniaPoint` centre. The logic is sound. Only the naming is the problem: "Pelsania" is unclear, and it says nothing about these types being the abstract bases that `GPoint`, `SGPoint`, `SGBlock` and `MHMBlock` build on. The same word is also used for vector magnitude in `(p - middle).Pelsania`.

I am going to rename consistently to "Abs". `GPelsaniaPoint` becomes `GAbsPoint`, `GPelsaniaPolygon` becomes `GAbsPolygon`, and `SGGeneratorPelsania` becomes `SGGeneratorAbs`. The `.Pelsania` length property becomes `.Abs`, `PelsaniaFillingTimeCalculator` becomes `AbsFillingTimeCalculator`, and the `IGPelsania` region label is updated to match. There is a softer option: keep the old names as thin subclasses, or as `using` aliases marked obsolete. Subclass shims would not work well here. The explicit casts such as `(GPelsaniaPoint)startPoint + (GPelsaniaPoint)deltaVector * i` depend on operators defined on the base type, and a parallel hierarchy would make those casts ambiguous. `using` aliases only hold per file, so they would spread the old word around rather than remove it. A clean, complete rename is easier to review, because the compiler points out every place I miss.

This touches much more than this file. The `Distance` contract in FloatGeometry2D changes, along with `GRect.Distance` and `Inside`. `SGBlock` and its `FindBound` change, as do the hole and cable sequences that build elements from cast points, `SGPoint`'s constructor and `ValueEquals`, and `SGMeasurementChannel`'s constructor. The Problem-level `AddChannel` wrapper changes, and so do `PCInnerLoad` and its `GetILLHBased` helper. `MHMBlock` needs its base class, its length calls and the filling-time calculator type updated. The concrete generator subclasses also have to derive from the renamed base, so that assigning to `Generator` still compiles.

The main edge case is persistence. These classes carry `CanonicalTarget` attributes with GUIDs, and those stay as they are. If the canonical or serialization layer stores CLR type names anywhere, or looks them up by reflection or string, older saved projects could fail to resolve the renamed types. That path still needs a look before I call this behaviour-neutral. The same goes for any string literals, resources or XAML bindings that spell out the old names. A plain identifier search won't catch those, so I'll grep for the bare word "Pelsania" as well.

Tests should show that nothing moved but names. A project saved before the rename should load, with its blocks, holes, channels and generator intact. `FindBlock`, `FindBoundSeg` with the default 0.0005 tolerance, and `FindBasePoint` should return the same hits for the same points. `SGHole`'s polygon area should still equal π·radius² for a few vertex counts of 3 or more. `GRect.Distance` should still return 0 for a point inside or on the border. The `.Abs` length should equal the old magnitude on a few known vectors.